Today's deals list and the deal evidence do not show which way a listing order went. Orders placed through the listing entry leave the entrust way blank, so the deal rows come back without it. Each listing order should record its side, "1" for buy and "2" for sell, so the deals carry it through and a buy can be told from a sell.

SubmitHangEntrust sends the listing order under biz type "10" with the trade account, goods code, amount, price in hundredths through Fen, and entrust_bs. It also sends prop, no_name and the optional target order and account. It never fills entrust_way. The deal rows get the way from the order, so listing deals arrive without it. The entry pages already pass bs as "1" or "2", and that matches the entrust_way codes wanted. I can add entrust_way to the keys and give it the same bs value. I won't map it inside the server call or set it later from the client, because the value is already in hand and one request keeps the key and value lists in step. A direct listing and a pick of a target order both go through this one path, so both get the way. I'll update the doc comment to say the side is sent twice.

A test should place and pick listings, then check that each today's deal row has EntrustWay matching its side next to code, account, price and amount. It also needs to confirm that entrust_no still comes back on success and stays 0 on refusal.